The storage cmdlets, such as Get-VsanIscsiInitiatorGroup, no longer resolve their worker types cleanly against the current SDK and ViCore assemblies. TaskInterop and VIObjectCoreInterop are ambiguous or point at the wrong namespaces, and leftover imports are now stale. The cmdlet classes need to build again against the current interop namespaces and keep behaving as they do today.

Today this cmdlet imports EvteTo.Trinity.Core and writes its base class as the fully qualified EvteTo.VimAutomation.Storage.Commands.Util.StorageCmdletBase. Its worker overrides DoWork with bare TaskInterop and VIObjectCoreInterop. Those bare names now probably resolve to the wrong types, or to more than one, since types of the same names also live under ViCore.Interop.V1 and Sdk.Interop.V1. That leaves the override signature out of line with what the base worker declares. The sibling cmdlets for iSCSI LUNs, target associations, CNS, SPBM and vSAN configuration hit the same problem, so I plan the same fix for all of them.

I'll remove the Trinity.Core import and write the DoWork signature with the explicit ViCore.Interop.V1.Task.TaskInterop and ViCore.Interop.V1.VIObjectCoreInterop, because the override has to match the ViCore-typed base. Since the Util namespace is already imported, the base class can drop back to plain StorageCmdletBase. I'd rather qualify the names in place than add file-wide aliases here, because other files alias the same short names to Sdk types. The method body should stay untouched. Tests should confirm that the project compiles and that the cmdlet still returns the same initiator groups for each parameter set.